When the AR entry data is exported, the column headers come out as internal field names such as CSRQualiHistoricalAdjustment or APNonQualiAddition. Users reading the spreadsheet cannot easily tell what each column means, especially the split between cost/valuation and accumulated depreciation, or between total, qualifying and non-qualifying amounts. The export headers should be readable descriptions that match the wording users see elsewhere, for example "At Cost/Valuation - Additions_(Qualifying)". The same clean-up is wanted for the AR item and mapping exports, so all TAR automation exports present consistent, human-readable headings.

In clsTARAutomationAREntry, the routine that builds dtExportMain clears its columns and then adds twenty-two of them by bare name. Four are strings (asset item code and description, CA item code and description). The rest are decimals for historical adjustments, additions and adjustment/impairment under the CSR prefix, the same groups under the AP prefix, and expenditure and residual historical adjustments. No caption is set, so a DataColumn's Caption falls back to its ColumnName. Any export or grid that labels columns by caption therefore shows the raw identifiers, which is the complaint.

I could rename the columns themselves. The code that fills dtExportMain probably addresses cells by these names, though, and perhaps the import side does too. Renaming would spread the change to every reference, and names full of spaces, slashes and parentheses are awkward as keys. Setting Caption leaves ColumnName alone as the stable key and gives the export a display label. Columns.Add returns the new DataColumn, so each existing line can assign .Caption in place and the order and types stay the same. The sibling classes clsTARAutomationARItem and clsTARAutomationMapping get the same treatment in their own export tables, so the approach is consistent across the module.

For the wording I map CSR to "At Cost/Valuation" and AP to "Acc Depn". Each group then becomes "Historical Adj", "Additions" or "Adj/ (Impairment)", with the suffix "_(Total)", "_(Qualifying)" or "_(Non-Qualifying)". The underscore-and-parenthesis suffix reads like a grouping convention the export might split on to build two-level headers. I have not checked that, so it needs a look. APNonQualiAdjImpairment stands alone without a total or qualifying partner. I caption it to match its pattern and do not invent partner columns. ExpenditureHistAdj and ResidualHistAdj become "Qualifying Expenditure Historical Adj" and "Residual Expenditure Historical Adj". The string columns follow the item export: "Asset Item Code", "Asset Item Description", "CA Item Code", "CA Item Description".

The caption only matters if the exporter reads Caption rather than ColumnName. I still need to confirm what the shared export routine uses when it writes headers. If it uses ColumnName, this change alone does nothing visible and the writer needs adjusting. The same question applies to any template import that maps header text back to columns. If import matches on header text, captions written out must also be accepted when read back. Otherwise a round-trip of an exported file would fail.

Edge cases are small. Clearing columns before adding means re-running the builder resets captions cleanly with no duplicates. Captions need not be unique, and these are all distinct anyway. The special characters "/", "(" and ")" are harmless in a caption but could upset a spreadsheet writer that sanitises header text, which is worth watching in the output.

A test should build dtExportMain and assert three things. Every ColumnName is unchanged. Each Caption equals its expected display text. Column order and DataType are preserved. An end-to-end check should export a sample and confirm the header row shows the captions, and where import exists, that the exported file re-imports into the same fields.